In LookAwayPos, the local that holds the result is named as though it were the player's start position. It actually holds a point 100 units in front of the start door. The misleading name invites misuse, so it should describe what the value really is.

LookAwayPos walks every RandomDoor it finds and stops at the one that is the player start. It briefly translates that door 100 units along its own forward, reads the resulting position, puts the door back at its saved position, and breaks out of the loop. The local that carries this value is called foundStart, and it is also what the method returns. That name suggests the start door's own position, but the value is a point projected forward from it: the spot the patrol is meant to look away toward. A later reader could easily treat it as the spawn point. I'm renaming it to lookAwayPoint, which matches the method name and the existing comment.

I'm keeping this to a pure rename. The method returns Vector3.zero when no door qualifies, and the door is restored after the read. Those behaviours should stay exactly as they are. Computing the point from the door's forward vector without moving the transform is tempting, but that is a separate behavioural change and is better judged on its own. Nothing outside the method sees the local, so no callers need updating. Any test should only confirm the returned point is unchanged, zero is still returned with no start door, and the door ends where it began.